The multiplayer home screen has no master data for multiplayer quests. Its quest banners and its call to begin a session need per-quest details such as open state, part, ID and quest ID. Those records have to be in memory once master data finishes loading.

The master data load sequence reads equipment composition, facilities, the quest table, missions, tutorials and UI tables. It reads nothing for multiplayer quests, so the param manager has nothing to hand out through getMultiplayQuestDataCount and getMultiplayQuestData. The home multiplayer scene now depends on those accessors. It builds one banner per part from the first open quest, and it sends the quest's ID to the begin API. Without the data, that scene has nothing to show.

I'll add a "MultiplayQuest" reader step that follows the array pattern: read a count, allocate an array of cMultiplayQuestData, and let each element load itself from m_Reader. Then close the reader. The step goes right after loadQuestTableData in the load chain, because it is quest-related data. I still need to confirm that the m_MultiplayQuestData field and the two accessors exist. The accessors probably need bounds checks and should return null for a bad index, since the caller already checks for null. A test should confirm that the count and the record fields come through intact after loading.